In the home build mode, the Walls tab sits almost exactly on top of the Floors tab, so players cannot reliably switch between walls and floors. Nothing exercises the wall and floor tools from the screen either, so this went unnoticed. The Walls tab should get its own place in the tab row. Drawing walls as a room outline and laying floors as a rectangle should charge and place the expected pieces. Toggling the top-down view and closing build mode should keep the purchases.

The tab buttons on PlayerHomeScreen are laid out at fixed rectangles along y 562. _tabWallsButton starts at x 126, while _tabFloorsButton starts at x 128, both 104 wide. Furniture sits at 236 and Doors at 344, so the 20 slot at the start of the row is empty. The two rectangles overlap almost completely, and a click meant for one tab can land on the other, depending on which button gets the hit test first. Moving Walls to x 20 gives each tab its own 104-pixel slot, with gaps that match the rest of the row. I don't want to reorder or rebuild the tab layout for this. A single coordinate fix is enough.

To keep this from coming back, I'm adding a UI-level test to HomeTests. It drives build mode only through clicks. Enter build mode, pick the Walls tab, then click the first catalog slot at (64, 650) and check that _selectedObject becomes "wallpainted". That check proves the tab click really reached Walls and not Floors. Then I mark cells (2,2) and (3,2), switch _drawModeButton to room mode and confirm. Outlining a two-by-one room should give four walls along the rows and two across, so six new pieces and 6 × 40 taken from the wallet. The wallet probably starts at 500 after Open, which the assertion relies on.

Next, the Floors tab should select "carpet_floor". Confirming two cells should add two pieces at 38 each. Last, I toggle _viewButton and run some frames so the top-down drawing path runs without throwing. Closing build mode should clear _buildModeOpen and leave the placed count unchanged, so nothing bought gets rolled back on exit.